The player's command interface has no way to scroll a scroll view. Tests driving the hall need to reach entries further down lists such as the bag grid, the mail list or the friend lists, and clicking or dragging with the mouse is unreliable for that. They need a command that moves a named object's scroll view to a given normalized x/y position.

The command dispatcher maps words like show, click, type, key, mouse and wait onto coroutine handlers. Type is the closest model: it finds the object by path, looks up a component through EngineHost.ComponentsOf and throws a CommandError when the component is missing or unusable. Scrolling is missing, so list items below the viewport stay out of reach. I could fake a drag with mouse down, move and up, but drag distance depends on content size and inertia. Setting ScrollRect.normalizedPosition directly is deterministic, and tests can state "top" or "bottom" without knowing pixel sizes.

The handler splits its arguments on single spaces and insists on exactly three words: path, x, y. That means paths containing spaces are not supported. Both numbers are parsed with the invariant culture, like wait already does. y follows Unity's convention, where 1 is the top and 0 the bottom, and the comment should say so. If the object has no ScrollRect, the handler throws a CommandError. It then yields one frame so the layout and visible items update before the next show. A test should scroll a long list, such as the mail list, to the bottom and check that the last entry then shows up. It should also check the usage error when the wrong number of words is given.